Several getters in the CamShift business logic, and the offsets chapter of the CamShift report, are cluttered with casts that add nothing. Values are cast to double just before being handed to MotionAdapter.FromNormalizedPositionValue, a Convert.ToInt32 result is cast to int again, and the report casts PositionUnitLabel to UIData<string> before reading its Value. The noise makes these conversion paths harder to read and review. I want the casts gone, with every displayed value, range string and report line staying exactly as it is today.

Today each getter that shows a normalized position in display units does the same thing. GetTeachTolerance, GetPosAcceptanceTolerance, the period getter, the offset getter and GetPositionRange each take a stored value such as _fe.TeachTolerance.Value or _fe.ExtendedMotionScaling.WrapAround.Period.Value, cast it to double, and pass it to MotionAdapter.FromNormalizedPositionValue. They then truncate the result to int or long, except the offset getter, which rounds it with Convert.ToInt32. In the period setter, the result of ToNormalizedRoundedPositionValue goes through Convert.ToInt32, which already returns an int, and is then cast to int again. In the report, bl.PositionUnitLabel is cast to UIData<string> before its Value is read, three times.

None of these casts changes behaviour. The explicit (double) only repeats a conversion the compiler would make anyway when the argument is bound to the parameter. The (int) wrapped around Convert.ToInt32 is a no-op. The report cast is redundant if PositionUnitLabel is already typed as UIData<string>, which the simplified report code relies on. I drop the redundant conversions and keep the ones that matter: the (int) and (long) truncations of the conversion result, and the Convert.ToInt32 in the offset getter. Those define how fractional display values are cut, and the comment in GetPositionRange says the bounds are truncated on purpose.

One thing needs a careful look before I do this. Removing a cast on an argument is only neutral if FromNormalizedPositionValue has a single signature that takes a double, or if every overload does the same thing. If there were, say, an int or long overload with different rounding, dropping the (double) would quietly switch the call to it. I need to check MotionAdapter's overloads. The same goes for the Value types: the change is neutral only if they convert implicitly to the parameter type.

GetPositionRange is the case to think through. The upper bound was computed as (double)(Offset.Value + Period.Value - 1). The addition and subtraction already happened in the operands' own type, and only the sum was cast, so the arithmetic and any overflow behaviour are the same once the cast is gone. The lower bound and the "> {tmpMin} ... <= {tmpMax}" string stay as they are. The clamping in the period setter still compares normalizedValue against Period.MinValue, and normalizedValue is still an int.

Since this is meant to be a pure cleanup, the tests should pin down that outputs are unchanged. Teach tolerance and period getters should return the same truncated integers, and the offset getter the same rounded integers, for values that convert to fractional display units. The position range string should keep the same bounds, for example offset 0 and period 1000 giving the normalized range 0 to 999 before conversion. The period setter should still clamp at its limits. The report's Teach Tolerance, Wrap Around Start and Wrap Around Period lines should still show the display value, the unit label and the raw stored value.